When a Revit link's recorded BIM 360 path points to a folder that no longer exists, the loader gives up and the link stays unloaded, even when the model is sitting somewhere else under the local BIM 360 project folder. Today only a refused load ("already loaded") triggers the local-folder retry. A link whose recorded path finds no file should get the same retry, and a missing recorded subfolder should not stop the search. Moved models then still load.

In the loader, `rvtLink.Load()` is checked by `LoadResult`. Only `FileWithThisPathAndNameAlreadyLoaded` falls through to retrying the recorded path in its converted local-folder form. `LinkNotFound` goes down some other branch, probably to the warning output, so a model that was moved inside the project is never found. I'll add `LinkNotFound` as a case label next to the refused case so both share the retry. Then the search runs into a second problem. `SearchWithinFolder` first checks for the file directly, then calls `dir.EnumerateFiles(..., AllDirectories)`. For a recorded folder like `Models/Old` that does not exist locally, that call will probably throw instead of returning nothing, so the climb to `dir.Parent` never happens. I'll guard the enumeration with `dir.Exists` and otherwise fall through to the recursive call. The top-level check still stops the climb before `Parent` can become null. I considered starting the search one level higher instead, but the existence guard covers recorded folders missing at any depth.

The test pins this down. It extends the existing link test with `Moved.rvt`, which sits in `Models` while its link element 22 records `Models/Old/Moved.rvt`. Element 22 should end up `Loaded`. The output should still hold only the `Other Drive` warning, which shows the moved link produces no warning. As before, the first hit in enumeration order is not guaranteed to be the nearest copy.